Registry read failures logged during a scan end up with the computer name in the IPAddress column of ErrorLog and an empty Computer column. That makes it hard to filter or group registry errors by machine. Separately, ReportScanError shortens over-long values one character below each column's limit, so a field that could fit exactly loses its last character for no reason. Registry errors should record the computer name in the Computer column. Truncated values should keep as many characters as their column allows: 300 for Computer, 50 for IPAddress, and 2000 for the text fields.

In GetString's error path, when Scanning is true and the error is not a null-reference error, the code calls ReportScanError("", Computer, ...). ReportScanError's signature is (Computer, IPAddress, Description, ErrorString, Parameters), so the machine name lands in IPAddress and Computer is empty. The comment above the call even documents this as the behaviour. The fix is to swap the first two arguments. IPAddress then becomes "", because GetString has no address to pass. The comment also has to lose its remark about the IPAddress column.

The truncation in ReportScanError uses Substring(0, 299), (0, 49) and (0, 1999). Those keep 299, 49 and 1999 characters, while the length checks compare against 300, 50 and 2000. This looks like a slip between a count and a last index. Substring's second argument is a length, so passing the limit itself gives a string of exactly the limit. I'll make each Substring length equal to the limit in its check, and reword the summary so it no longer promises that a 2500-character Description keeps 1999. Strings at or under a limit are left untouched, as they are now. ErrorString is cleaned by RemoveLineFeed before it is measured, so its limit applies to the cleaned text. The INSERT wraps each value in DoubleQuoteIt, and quote doubling can make the SQL literal longer than the value. But the stored value is the undoubled text, so truncating to the column length before quoting is still correct. I'm not switching this INSERT to the new parameterized AssetCommand; that is a separate change.

I should probably search for other callers that pass Computer and IPAddress in the wrong order, since the same mix-up may appear elsewhere. Tests should force a registry read failure while Scanning is true. They should check that the ErrorLog row has the machine name in Computer and an empty IPAddress. They should also call ReportScanError with values of 301, 51 and 2500 characters and confirm the stored lengths are 300, 50 and 2000. A value exactly at a limit should be stored unchanged.